fxBrabeTraAPIDLL says it accepts either the folder or the full path to BrabeTraAPI.dll, but only the existence check honours that. Given the full DLL path, the steps after the check build a doubled path and fail. Both forms should work throughout.

Today fxBrabeTraAPIDLL strips a trailing "\BrabeTraAPI.dll" only inside the File.Exists expression. The parameter itself is left unchanged. The comment already says the later steps append the file name to path. So when a caller passes the full DLL path, the check passes, and every later step builds "...\BrabeTraAPI.dll\BrabeTraAPI.dll". Those steps are probably the copy or registration work tracked by s1 and s2, and they act on a file that doesn't exist.

The simplest fix is to normalise path once at the top by reassigning it with the same Replace, then test path plus the name. I could instead apply Replace in each later use, but that repeats the trick and invites missing one. The Replace is not anchored to the end of the string. I keep that behaviour and don't broaden it here. A test should call the function with both the folder and the full DLL path and check that the steps after the check see the same folder either way.